The method that works out the next free recipe ID uses leftover names like query100, connection100, cmd100 and obj, which read like copied scratch code and say nothing about their purpose. Rename them to clear, descriptive names without changing what the method returns.

Right now this block builds a query for the highest RecipeID in the recipes table named from myConfig.CraftDBPrefix, runs it with ExecuteScalar, and adds one to the result when it is neither null nor DBNull. Otherwise sNextID stays "1". The logic works; the trouble is the names. The "100" suffixes are unclear and carry no meaning, and "obj" hides that the value is the current maximum ID. This is a readability cleanup only.

I'll rename the query, connection and command to plain query, connection and cmd, and the scalar result to oMaxID. That matches the type-prefix style of sNextID and says what the value holds. I'm leaving the SQL text, the DECIMAL(5) cast, the null/DBNull check, the increment and the MySqlException catch exactly as they are, because changing behaviour would mix concerns. The new names are local to this try block, so they should not clash with anything else, though I'll confirm the method has no other locals with these names. Callers are unaffected. Any test should show the same results as before: "1" for an empty table, and max plus one otherwise.